The SFB tab's tooltip setup still registers a description for the invalid-name cleanup button (rifBtn). That action should no longer be advertised in the UI. The tooltip setup should stop describing it, while every other control keeps its current hint.

The tooltip setup routine calls GeneralLib.SetToolTip once per control, all with ToolTipIcon.Info. The entry for rifBtn tells the user the button "Removes the files and directories the device cannot use (invalid names) from the selected drive." If the button is being retired, this line either keeps advertising a feature we no longer want offered or stops compiling once the control is gone. So the fix is to drop that one call rather than reword it. Rewording would still point users at the action, and hiding it elsewhere would leave dead hint text tied to the control.

The neighbouring calls stay as they are, including those for preveiwBytes, maintainFolderStructureCheckbox, addPcFilesBtn and removePcFileButton. I still need to check other uses of rifBtn in the project, such as a click handler, designer wiring or enable/disable logic, and remove or adjust them consistently. A check should confirm that the tooltip setup runs cleanly and that the remaining controls still get their existing text.